The connected-terminals grid in the touch-screen service breaks as soon as a terminal reports its IP, status, version or login. The code looks up and creates rows through an "IDConsola" column that the grid's bound table does not have. The table is also missing the Version and Login columns, so those updates have nowhere to go. New rows are added straight to the grid even though it is data-bound. The grid should show version and login for each terminal, and updates for unknown terminals should create a row instead of failing.

The grid is filled on refresh from a DataTable built in code. It has five columns: IDRecurso, Identificador, IP, Zona and Estado. The update methods for IP/zone, status, version and login all call GetRowByID. That method scans _GridClientes.Rows and compares the text in row.Cells["IDConsola"] with ID.ToString(). No column has that name, so the lookup fails before it can match anything.

When no row is found, each method calls _GridClientes.Rows.Add(1) and writes the ID into "IDConsola". That breaks twice over. The column does not exist, and a DataGridView bound to a DataSource does not let you add rows directly to its Rows collection. The version and login setters write to "Version" and "Login", which the table also lacks. These setters were probably written for an unbound grid with different columns, and the grid was later switched to binding without them being updated.

My fix starts in the table. I add Version and Login columns, with captions "Versión" and "Login", after Estado. That way the setters' cell names point at real columns. GetRowByID compares against the IDRecurso cell instead. IDRecurso is the first column and holds the resource ID, and the table's columns are created from names alone, so the value should come back as a string. That keeps the cast to string valid.

For a missing row, I add it to the DataTable behind the grid: a new row with only ID.ToString() in the first column. Then I look it up again with GetRowByID, so I get the DataGridViewRow the binding made. I could keep a map from ID to DataRow, or write to the DataRow directly. But the rest of each method already sets values through row.Cells, so finding the grid row again keeps every method the same shape. It does rely on the binding adding the grid row right away. It also relies on no sort or filter that would hide a fresh row with mostly empty cells. If either fails, the second lookup returns null and the next cell write throws, so that needs a look. The IP setter also marks new rows "DESCONECTADO" as it did before. The version and login setters leave Estado empty.

The foreach over TerminalesConectados that fills the table still needs a check. Its rows should leave the two new columns empty or fill them correctly, and it should not break now that there are seven columns. Tests should cover three things. First, updating the version of an ID that is not in the grid adds exactly one row, with the ID in IDRecurso and the version in Version. Second, a later update to the same ID reuses that row. Third, the IP setter on a new ID leaves Estado as "DESCONECTADO".